The sale view model's payments helper imports several payment, ESD and presentation namespaces that it does not use. This makes it look tied to those layers and clutters the shell view models we want to build and unit-test on their own. It should reference only what it needs.

PaymentsFunctions opens with a long run of usings. Besides Common, BusinessLogic, Presentation, Linq.Expressions and Windows.Controls, it pulls in PaymentDTOs, ViewModel.Sale.Payment, Esd.Payment and its Data namespace, ViewModel.Payments, Presentation.Sale and Presentation.ViewModel.Payments. As far as I can tell, the class body resolves nothing from that second group. I still need the compiler to confirm this rather than trust my reading. The main risk is extension methods. A using brings them into scope silently, so dropping one could make a call resolve to a different overload or stop compiling. Type names that exist in more than one namespace are the other thing to watch.

I could leave the directives alone or move the helper elsewhere. Pruning is the smallest honest fix and matches the same cleanup in the sibling view model files. Some of those files go the other way: the converters probably need an explicit using for QBPOSShell.ViewModel.Sale. The test to rely on is a clean build, plus the new TenderInfo tests, which pin tender labels, totals, tip display and removability.